The touch-button layout code in Controles is cluttered with casts that do nothing, such as converting Screen.height to int or writing (int) 0. They make the inset arithmetic harder to read. The code should be tidied, and the on-screen button halves must stay exactly where they are now.

When Controles sizes boton_mitad_derecha and boton_mitad_izquierda, it copies each guiTexture.pixelInset, sets width, height, x and y, and writes the inset back. Screen.height is already an int, so (int)(Screen.height) only adds noise. The same goes for (int) 0 in front of a literal zero. Either value widens to the inset's float field with no change, so dropping these casts cannot move or resize either half. The same cleanup of redundant casts and always-true comparisons probably belongs in the other GUI scripts as well.

I keep (int)(Screen.width/2f) as it is. That cast truncates a float division, and the truncation matters: on an odd screen width, removing it would give half-pixel widths and offsets and change both insets. A check should confirm that on odd and even resolutions the width, height, x and y of both insets come out identical to what they are today.